The innings form still builds its SQL by pasting key values into quoted strings. This happens when it loads the batting scoresheet and partnership rows for an innings, and when it deletes a child row by ID. Each of these relies on a hand-written escape step. Other generated forms (grade, grade table, player) are moving to parameterised reads and deletes. This form should do the same, so that key values reach the database as values and not as SQL text. The loaded rows and the delete behaviour must stay the same for the user.

Right now the form constructor loads the batting scoresheet and the partnerships through GlobalObjectsSQL.ExecuteSingleTableRead. It passes a where clause built as "InningsID = '" + EscapeSql(key) + "'" and casts the result to object[]. In the save path, a row that carries only its key is deleted with "DELETE FROM " + table + " WHERE ID = '" + EscapeSql(id) + "'". All three depend on EscapeSql doubling quotes correctly. They also compare against a quoted string literal instead of a typed value, which is inconsistent with the forms around it that now use ExecuteReaderQueryCommand and ExecuteNonQueryCommand with a parameter dictionary.

I'll write each read as an explicit SELECT with @InningsID and pass one Dictionary<String, Object> holding the innings key. I can build the dictionary once and reuse it for both the scoresheet and partnerships queries, because they bind the same value. The explicit cast goes, on the assumption that ExecuteReaderQueryCommand already returns what the Batting_Scoresheet and Partnerships constructors take. The grade and player forms pass its result directly or index it, so this is probably right, but I should confirm the constructor signatures. For the delete, the ID goes into an @ID parameter. The table name cannot be a parameter, so it stays concatenated, as it does in the grade form's delete. I have to add System.Collections.Generic.

After this, EscapeSql may have no callers left in this file. I need to check whether anything else uses it before deciding whether it stays. A test should load an innings that has scoresheet and partnership rows and check that both tabs get the same rows as before. It should also check that a save which deletes a row by ID removes exactly that row. A key containing an apostrophe is a useful case to pin down, to show it is passed through as a value.